Each reconnect to the app server leaves resources behind. Set_Appserver replaces the client channel without closing the old one, and the channel factory behind each channel is never released. Long-running clients that reconnect often leak connections and factories. When a channel is replaced or closed, it and its factory should be released.

Right now ServiceWrapper<T> builds a ChannelFactory<T> for net.tcp, creates a channel and keeps only the channel. The factory is a local variable, so nothing ever closes it. In KFdRepfdBD, Set_Appserver overwrites com with a fresh channel, and its doc comment says the old channel is not closed. Every reconnect therefore leaves an old channel and its factory open. I tie the factory's lifetime to its channel by handling the channel's Closed event and aborting the factory there. Channel is the only thing callers keep, so this needs no API change. I use Abort and not Close because the old channel may be broken after a server restart, and a graceful close could block or throw.

In Set_Appserver, before I replace com, I abort the previous channel if there is one. Then the factory hook runs as well. The test reconnects after a host restart. It should assert that the channel it captured before the restart ends in CommunicationState.Closed once a call has gone through on the new connection. Its private-field lookup can go into a small helper that both tests share.